Some names in the log-to-pcap converter are misleading and make the packet-writing code harder to read. The UDP port constants for the DSP and DSP5 streams are spelled with "UPD" instead of "UDP". In WritePacket, the substring holding the matched timestamp prefix is named as if it only concerned DSP5 lines, even though it is used for every line that matches the timestamp pattern. The assembled date string has a vague name as well. I want these names to say what the values actually are. Behaviour, port numbers and output must not change.

WritePacket matches each log line against `regex`, which has two alternatives. The first is the short hour/min/sec/eighth format and the second is the Ascom-style full date. It cuts the matched text off the front of the line into a local called `dsp5MatchStr` and removes it from `packet`. When group 1 matched, it trims leading dots, drops the last three characters (the " - "), splits on ':' and builds the seconds and microseconds fields. When group 2 matched, it reassembles a date string from `regexAscomTime` groups into `usingMatch` and parses it. After that, the dsp-rx/dsp-tx versus dsp5-rx prefix chooses between `AC_DSP_UPD_PORT` (50000) and `AC_DSP5_UPD_PORT` (52000).

There is no functional bug here, only naming. "UPD" is a transposition of UDP, and the constant next to them is already named `BELTARIX_UDP_PORT`, so the inconsistency stands out. `dsp5MatchStr` suggests the value belongs to the DSP5 path. In fact it is filled before the code knows which stream the line came from, and it holds the timestamp prefix in every case. `usingMatch` says nothing about its contents.

I'll rename the constants to `AC_DSP_UDP_PORT` and `AC_DSP5_UDP_PORT`, and keep their values and their `public static ushort` declarations as they are. The local becomes `prefix`, because it is literally the leading portion of the line that the regex consumed. `usingMatch` becomes `dateStr`, because it is the string passed to DateTime.Parse. I considered giving `prefix` a timestamp-specific name. But in the Ascom branch the code reads the timestamp from `dateMatch.Groups[2]` rather than from this local, so "prefix" describes it accurately without overclaiming. I also considered leaving the public constants alone and adding correctly spelled aliases. That would keep two names for one value, so a straight rename is cleaner, provided nothing else depends on the old names.

The constants are public static, so other code could refer to them. The local renames are contained within WritePacket. The constants are used in the port selection in this method, but I still need to search the rest of the project for `AC_DSP_UPD_PORT` and `AC_DSP5_UPD_PORT` before renaming and update any uses I find, or the build will break.

On edge cases, nothing changes. `prefix` is still taken with `Substring(0, dateMatch.Length)` before the `Success` check, exactly as now, so an unmatched line still yields an empty prefix. The TrimStart, the Remove of three characters and the split on ':' all run unchanged on the renamed variable. The `unchecked((short)...)` casts keep mapping 50000 and 52000 to the same bit patterns. I am not going to alter any logic as part of this work.

For tests, the useful check is that output is byte-for-byte identical. Converting sample logs in both timestamp formats, with dsp-rx, dsp-tx and dsp5-rx lines, should produce the same pcap bytes as before. The UDP port fields in the output should still read 50000 and 52000. A simple assertion on the constants' values would also pin them against accidental edits during the rename.